The monthly finance administrator service has no way to list the inter-company settlements of jobs between an owning company and a vendor company. The inter-company calculation screen needs, for a given owner and vendor pair, each job's settlement figures. By default it shows only the settlements not yet booked on the owner side, and it shows the booked ones too when the user asks. Each row should carry the job's name and the vendor company's initials so users can tell the rows apart without looking them up.

The service already exposes query methods for the finance screens, such as GetCompanies, each built on DataContext. Nothing yet reads the job settlement rows held in dbo.JobIcSettle, which the data context maps as JobInterCompanySettlements. The settlement rows hold the job id and the vendor company id, but not the job name or the company initials. The job name has to come from dbo.Job (JobSettlements, column JobNavn), and the company initials from dbo.Comp (CompanySettlements, CompInitial).

I will filter on OwnerCompId and VendorCompId. "Unbooked" means OwnerJournNo == 0. The showBookedVouchers flag is a nullable bool, so only an explicit true widens the filter, and null behaves like false. Results are ordered by job id. I select an anonymous projection in SQL, materialise it with ToList, and then map it into the InterCompanySettlement DTO in memory. That mapping copies the amount, post, journal, voucher and hours fields and adds JobName and CompanyName. The DTO probably isn't a mapped entity, so building it inside the LINQ to SQL expression could fail. The cost is that the whole filtered set is fetched before AsQueryable, so any paging the caller adds runs on the client. That is acceptable for a per-pair list.

The test uses a recording connection to check the generated SQL. It should confirm FROM [dbo].[JobIcSettle] with inner joins to [dbo].[Job] on JobId = JobID and to [dbo].[Comp] on VendorCompId = CompID. It should also confirm that the OwnerJournNo predicate is present, that a single command is sent, and that @p0 and @p1 carry 3 and 5. Finally it should check that a returned row maps RecId, JobId, ShareAmt, JobName and CompanyName correctly.